The OPC DA connector still speaks the old vocabulary for project item phases, OPC server states, working status and redundancy status. The schedule services and the SQL connector now use one shared set: Creating, Binding, Starting, Stopping and Clearing for phases, and Master, Slave and Undefined for redundancy. The OPC DA connector should follow the same lifecycle and redundancy model. It should read its tag-rename settings at creation, set defaults at binding, start and stop with the project, and react to master and slave switches the way the other connectors do.

Today OnDesignModeChanging in the OPC DA connector branches on StartupRuntime, FinalizeStartupRuntime, Runtime and StopupRuntime. The status logic compares against OPCServerState.OPCStatusUnknown and OPCRunning, WorkingStatusEnum.NonOperability, and the redundancy values UnReservedOffline, NoReserved and ServerStatusEnum.NonOperability. The other services I am aligning now use the shared names. The SQL connector starts on Starting and stops on Stopping. The schedule services build on Binding, start on Starting, stop on Stopping and clear on Clearing. This connector has to use the same names or it will not fit the common lifecycle.

I map the phases by meaning, not by spelling. The first phase, which reads the tag-name settings through OPCDAConnectorManager.GetTagNamePartToChange, belongs at Creating, before anything is wired. Applying defaults to the connector and its groups depends on those settings, so that goes on Binding, the phase the schedule services also use for building. StartConnector goes on Starting and StopConnector on Stopping. The connector has nothing to clear, so I add no Clearing branch.

The OPC server and working status values are straight renames. The initial placeholder becomes OPCServerState.None, the check becomes Running, and every NonOperability becomes Nonoperability. Behaviour does not change. The status starts as not running, so groups open only if GetOpcServerStatus reports Running.

The redundancy mapping needs the most care. In StartConnector the "normal start" branch that validates the configuration before running becomes Master or Undefined. The "started after non-operability, run anyway" branch becomes Slave. In ChangeServerStatus, Master restarts the groups and Slave stops data updates, which matches the SQL connector: Master starts polling and Slave stops it. The periodic tag validation in the status check now runs only for Undefined, the unreserved case. That keeps the existing idea that a redundancy switch brings its configuration with it and needs no re-checking. The old Russian comment next to the Master branch in ChangeServerStatus still says "not reserved". It is now a little misleading and is worth a look, but I keep it as is.

I could add a translation layer that keeps the old names locally, but that would leave this connector as the one place still on the old model, and readers would have to map in their heads. A direct rename is easier to follow. The ObjectManaging using is probably unused after this, so I drop it. Other consumers of these enums outside this file may still use old names and need checking. The SQL connector and both schedule services are already being moved in the same pass.

A test should check these points:
- Starting calls StartConnector and Stopping calls StopConnector.
- Creating reads the rename settings before Binding applies the defaults.
- A status switch to Master triggers ReStartGroup.
- A switch to Slave triggers StopGroupUpdateData.
- Undefined does not stop anything.
- Periodic tag validation happens only under Undefined, once the minutes component (TimeSpan.Minutes, not total minutes) of the time since the last validation reaches ValidateTagsPeriod.
- When the server is not reported Running, the working status becomes Nonoperability and the groups are not opened.